Figures have several rough edges. A landscape printout on Mono comes out laid out as if the page were portrait. On Mono printouts the text also lands in a different place from the lines. The cursor readout next to a cursor near the right edge of a plot runs off the plot. Lines that run along the plot border are cut in half. Whether a window was open when the program closed is sometimes recorded wrongly, so the wrong windows come back on the next start. Printed and on-screen figures should look right on both Windows and Mono.

Today `frmGlobal.SaveWindow` decides by itself whether a window was open at exit, using `!overrideDisposeFlag`. That is wrong for tool windows that only hide when closed, and for the channel list, which stays open until the program closes. So `SaveWindow` is getting an explicit `open` argument, and every caller has to pass it. For a figure, the old rule still holds: a figure disposed while the program is closing was open at the end. `frmPlot_Disposed` therefore passes `!frmGlobal.overrideDisposeFlag` itself. The grid, colours and page setup callers pass their own values.

In `DrawFigure` the clip is exactly the plot rectangle. A pen stroke drawn on the border is centred on it, so half of it falls outside and is clipped away. Inflating the clip by one unit on every side keeps border lines whole without letting data spill visibly past the frame.

The cursor readouts are always drawn at `px + 2`, so near the right edge they run past `plot.Right`. I will measure each string with `MeasureString`. When the text would cross the right edge, I draw it at `px - 2 - w` instead, so it sits on the left of the cursor. I will also turn the existing valid-data test into an early `continue` to keep the loop readable. A very wide string on a very narrow plot could still overflow on the left; I am not handling that here.

Printing has two Mono problems. First, for a landscape page Mono hands over portrait `PageBounds`, and its `MarginBounds` has the left and right margins subtracted from the height. So when `landscapeFlag` is set but `PageBounds.Width < PageBounds.Height`, I rebuild the area myself. The width becomes the page height minus the left and right margins, and the height becomes the page width minus the top and bottom margins. The margins are in inches, so they are multiplied by 100. This check only fires on a portrait-shaped page, so a landscape page that already reports wide bounds, as Windows probably does, is left alone. The aspect fitting runs afterwards, so it works on the corrected area.

Second, Mono places text in points but lines in hundredths of an inch. Setting `PageUnit` to `Point` and scaling by 0.72 lets every coordinate stay in hundredths of an inch while both kinds of drawing go through the same unit. On Windows this should be equivalent, but that is worth confirming on a real printer. The print test should cover portrait and landscape, each with and without the aspect flag. The landscape case uses 850 by 1100 portrait bounds with margin bounds shaped the way Mono gives them, and a 1.25 inch left margin so left and right are distinguishable. The test pins down three things: every screen point and the drawn area lie inside the expected printable rectangle, the line spans a useful width, and the area's ratio matches the window's when aspect is kept and the printable rectangle's when it is not.